Saving a control map writes throttle and steering bindings wrongly. When the throttle or steer axis is bound to a joystick or mouse, the saved file can contain the axis block more than once. When one half of an axis, such as a single throttle or steer direction, is given a joystick or mouse button, it is saved as a whole-axis block instead of its own binding. Each axis should be saved exactly once, and a half's own pick should be saved as that half, so maps reload as the player set them.

The save loop treats any non-keyboard row whose name starts with "th" or "st" as a whole axis. That covers rows 0-5, the two axis rows and their halves, and also start_engine, whose name starts with "st". It writes an axis block, then skips only one row with i++. Row 0 skips row 1, but row 2 still matches the name test. If row 2 holds the same axis, a second throttle block gets written. Likewise row 3 skips row 4, and row 5 can produce a duplicate steer block. A half bound on its own to a joystick or mouse button is also forced into the axis form, using a "throttle"/"steer" name and a token guessed from its text, instead of going through Block.

I'll test the row index rather than the name: only i == Throttle or i == Steer write the axis block, and then i += 2 skips both halves. Halves reached any other way fall through to Block under their own names. This only works if the halves never hold anything of their own while the axis row is bound. So the pick handler must keep that true. When a half (rows 1, 2, 4, 5) gets a pick that is not an axis, and its axis row holds a joystick or mouse axis, I clear the axis row and both halves before binding. I'm assuming Type > Keyboard means joystick or mouse, which probably depends on how the type constants are ordered. That needs a check. Axis picks still go through BindAxis on row 0 or 3 as before.

Tests should cover a few cases. A bound joystick throttle saves exactly one throttle block and one steer block. A joystick button on a single half, with the axis row unbound, saves as that half's own block. Picking a button on a half while the axis is bound leaves the axis row and the other half unbound.